The index field wizard no longer builds against the current settings model. The enums and view models it depends on have been renamed: the `MatchingType` members, the field-type list and the database-mode options. This file still uses the old names. It should compile again and keep mapping the pattern and dictionary choices to the same matching behaviour.

When the wizard sets up its steps, it takes `indexFieldPage1.WizardTypes` and stores it in a `List<WizardTypeListItem>`. That property now yields a `RouteOptionGroupViewModel<FieldType>`, so the local variable's type has to follow it.

The save path sets `MatchType` from the `UsePattern` flag, and from what is probably the dictionary flag in the enclosing branch. It uses `MatchingType.PatternDictionary` and `MatchingType.Pattern`. The enum elsewhere in the wizard now exposes `None`, `Template`, `Dictionary` and `Both`. The route options treat Template as the pattern case, because selecting it sets `UsePattern` true and `UseDictionary` false. So pattern plus dictionary becomes `Both`, and pattern alone becomes `Template`.

I am mapping to these members rather than adding aliases back to the enum. The sibling view model already uses these names, and a single vocabulary keeps the route options and the saved `MatchType` consistent. The branches I am not editing probably need a look too, in case they still use older member names.

A test should check that each of the four combinations of the pattern and dictionary flags round-trips to the `MatchType` the route options expect. It should also check that the wizard-type variable still drives the step list correctly.